When the user's Windows culture uses a comma as the decimal separator, the numbers written into the generated OpenSCAD code come out with commas, so OpenSCAD fails to read them. Numbers should always be written with a decimal point, whatever the user's culture.

The ft() helper formats each double for the generated OpenSCAD source. A whole number, or any number when m_strFormat is empty, goes through plain ToString(). Otherwise it uses ToString(m_strFormat). Both calls use the current culture, so on a German or French system 1.5 with "0.00" becomes "1,50". Inside OpenSCAD's comma-separated argument lists that breaks the parse or silently splits the value. I'll pass CultureInfo.InvariantCulture to both calls. I'm not switching the thread culture globally, because that would also change how the UI shows numbers. Whole numbers still skip the format, so 3.0 stays "3".

The input side needs the same fix. The field parser splits on commas and then calls Double.TryParse with the current culture, so "1.5" may not parse as 1.5 in a comma-decimal culture. That parse should use the invariant culture as well. A test should set the culture to de-DE and check that ft(1.5) with "0.00" gives "1.50" and that "1.5" parses to 1.5.